Several scripts use locals with meaningless names, and Example3DObjects is one of the worst. In the purchase-success handler the product id sits in a variable called `text`. Both purchase handlers put the dialog object in a local called `gameObject`, which hides the inherited MonoBehaviour property of the same name. The carousel update loop uses `num`, `num2` and `vector`. This makes the code hard to read and easy to break. The names should say what the values are, and behaviour must stay exactly as it is today.

Here is what the code does now. `purchaseSucceededEvent` reads `purchase.productId` into `text`. It consumes the product, logs the id with the developer payload, and logs a "Purchased" screen to Google Analytics if that instance exists. It then finds "DialogGUI" and sends it ShowDialog, a title and a body. After that, `text` is compared against "brunette", "grimmy" and "mermaid" to set a PlayerPrefs flag, move `swipeCtrl.currentValue` and start `makeSelection`. `purchaseFailedEvent` does the same dialog sequence with failure text. In `Update`, each object in `obj` gets an x from `minXPos`, `xDist`, `swipeSmoothFactor` and `swipeCtrl.smoothValue`. It then gets a z of -1.5 scaled by how close its index is to the smooth value, clamped between 0 and 1.

The names are the whole problem. `text` reads like a UI string, not a product id. `num` and `num2` hide the fact that one is an x coordinate and the other a z depth. The local `gameObject` is the riskiest of them. Inside a MonoBehaviour it shadows `this.gameObject`. Anyone who later adds a line expecting the script's own object will silently get the dialog instead.

My plan is a pure rename. `text` becomes `productId`, which matches the field it comes from and the parameter name `purchaseFailedEvent` already uses. `gameObject` becomes `dialog` in both handlers. `num` and `num2` become `x` and `z`. In the loop I drop the second Vector3 local and reuse `position`. I still re-read `obj[i].position` before setting z and still write the transform twice. I could fold both coordinates into one read and one write, and that is probably equivalent for a Transform. Still, keeping the existing read-modify-write order means I don't have to argue equivalence in a change that is meant to alter nothing. The parenthesised `(-1.5f)` can lose its parentheses, because unary minus on a literal binds the same way. The string literals, PlayerPrefs keys, the 6, 4 and 5 selection values, and the order of calls all stay as they are.

On edge cases: `GameObject.Find("DialogGUI")` can return null, and then `SendMessage` would throw. That is true today and stays true after the rename. Handling it would be a behaviour change, so it does not belong in this refactor. Renaming `position` for reuse is fine because it is declared once per loop iteration and nothing else in that scope uses the name. `productId` in `purchaseSucceededEvent` does not clash with anything, since that method takes a `GooglePurchase`, not a string.

The same cleanup is going through other scripts at the same time. `v` becomes `versionLabel` in MainMenu, `num` becomes `angle` in Example3D, and `label2`, `invincibleShortcutWarp`, `dzo` and `dpa`, and `label1` get real names in MultiCrownScript, PowerupManager, PrevNext and GUIPlayPause. I'll keep to the same style: name the thing by its role, and never reuse an inherited member name. Nothing outside this file refers to these locals, so no callers need updating. The event subscriptions to `GoogleIABManager` still point at the same method names.

A test should show that nothing observable moved. For a given `smoothValue`, `minXPos`, `xDist` and `swipeSmoothFactor`, each object's x and z should match the old formula. An object whose index equals the smooth value should sit at z of -1.5, and objects one or more steps away should sit at 0. For each of the three product ids, a simulated success should set the same PlayerPrefs key to 1, the same `currentValue`, and send the same three dialog messages. A failure should send the failure title and body unchanged.